The Photoquiz 1 exercise form has no way to turn an exercise into a printable worksheet. A teacher can browse the five photos, their file locations and the five answers on screen, but cannot hand the exercise to students on paper. I want the form to produce a Word document for the current record. It should have a "PHOTOQUIZ 1 EXERCISE" heading, NAME, SURNAME and DATE lines, and the section and group. Each photo should be named by its file and followed by a blank line for its title, with the answers listed after. The user should be asked where to save the document. The Photoquiz 2 form is getting the same kind of export, so the two should match.

The Photoquiz 1 form (Form17) already keeps each photo's file location on screen. When a picture box changes, its ImageLocation is copied into the matching label, for example Imloc5Label1 from Φωτο5PictureBox. Everything a worksheet needs is therefore visible on the form: the section and group fields (ΕνότηταTextBox and ΟμάδαTextBox), the five photo labels with their locations, and the five answer labels and text boxes. What is missing is any way to export that content, so the exercise stays on screen.

I am writing the handler for Button10 to follow the export I am adding to the Photoquiz 2 form's Button6. That keeps the two worksheets alike: the same Word interop calls, the same bold heading at size 15, and the same size-10 bold block for name, surname, date, section and group. The body then switches to non-bold. I could build the sheet some other way, such as printing directly from the form, but matching the sibling form's approach means one pattern to maintain. It also gives teachers an editable .doc rather than a fixed printout.

The body is where the two quizzes differ. In Photoquiz 2 a single image carries the letters, and each proposal gets a short blank for the matching letter. Here there are five separate photos. Each gets a line with its label, its file location and a longer blank for the student to write the title. The five answers follow as they stand on screen. After that, Word is made visible, the cursor is restored and the save dialog opens. If the user picks a file, SaveAs runs inside a Try, and a failure shows "Failed to save document" with the exception message. If the user cancels, nothing is saved. In both cases the document is closed with wdDoNotSaveChanges and Word quits, so no stray instance is left behind.

There are a few edge cases. A photo slot with no image produces an empty location in its line, but the blank still prints, so the layout stays steady. Text-box values are inserted exactly as typed. I also still need to check how Button10 is wired to this handler, because I am not putting a Handles clause on it. Separately, the new Form24 grid for Ασκήσεις_Φωτοκουίζ_1 returns to this form through its Button1, and that path should keep working.

A test should pin down the generated document's content for a known record. That means the heading text, the NAME, SURNAME and DATE lines, the section and group line, five photo lines each ending in the underscore blank, and five answer lines in order. It should also confirm that cancelling the dialog writes no file, and that a chosen path produces a file at that path.